Two loops over ds.Tables declare a loop variable dt and then copy it straight into a new variable tmpTable with a pointless cast to DataTable. This adds noise when reading the code. The loops should read plainly and behave exactly as before.

Both loops over ds.Tables copy the loop variable into a second local. The first adds a SmartConnectKey column to each table. The second collects primary-key column names into pkRemoveList so they can be dropped from the flattened result. In each loop, dt is already typed as DataTable by the foreach declaration, so the cast on the line DataTable tmpTable = (DataTable)dt does nothing, and the extra local adds nothing. I plan to name the loop variable tmpTable directly and drop the copy. The loop bodies already refer only to tmpTable, so nothing else in them has to change.

I keep the name tmpTable rather than renaming all uses to dt. The rename touches fewer lines, and dt may be a confusing name in code that also builds DataColumn dc. The foreach cast over the non-generic Tables collection stays implicit, just as before. Behaviour should be identical. A test should confirm that every table gains SmartConnectKey and that pkRemoveList still collects each table's primary-key column names.